On the space crane, the Drive and Crane buttons both flip the mode. Pressing the button for the mode that is already active switches to the other mode, which is the opposite of what the player expects. The driving controls also stay on screen while in crane mode. The fix should make each button select only its own mode, and each mode should show only its own control panel.

At the moment SpaceCraneScript wires both the Drive and Crane onClick events straight to ActivateControls. That method inverts _driveControl, sets _craneControl to the opposite, shows or hides CraneControls, and swaps the button sprites. Because both buttons call it unconditionally, tapping Drive while already driving drops into crane mode. ActivateControls never touches DrivingControls, so the driving panel stays visible beside the crane panel.

I'll keep ActivateControls as the single toggle, because the first call still needs to open in drive mode with the crane panel hidden. I'll add DrivingControls.SetActive(_driveControl) to it so the two panels stay mutually exclusive. Each button then gets a small handler, DrivePressed and CranePressed, that toggles only when its mode isn't already active. The other way would be to split ActivateControls into two explicit setters. Guarding the existing toggle is smaller and keeps the flags in their current invariant. CraneScript has the same pattern and gets the same treatment, and its OnDisable still needs to unsubscribe its listeners. Tests should pin down three things. Clicking the active mode's button changes nothing. Clicking Crane twice ends up in crane mode. Exactly one of DrivingControls and CraneControls is shown at a time, with the sprites matching.